When a boolean operation fails during a calculation, the interface that collects the operation info offers no way to tell which model instances were affected or which of their solids failed. Callers need this to report or retry those instances, not just find a failure.

The interface today keeps only BooleanOperationsInfos, a dictionary keyed by string, plus Clear and AddBooleanOperationsInfo taking two ISolid values and an operation type. Nothing links a failed solid back to the ModelInstance it came from. Code that handles the calculation, such as the retry logic in CalculationManager, probably needs to know which instances had failing solids, per instance. I am adding a read-only dictionary from ModelInstance to a list of ISolid, documented as the instances whose solids failed. That needs a using for the instances namespace. Keying by instance rather than by the string key departs from how the rest of the engine groups work by ComponentType.

Every implementation of this interface now has to expose the dictionary. Clear should probably empty it along with the info. Whoever records a failure must fill it. I still need to check where that happens. A test should check that a failed operation lists the instance once with its solid, and that Clear leaves the dictionary empty.